Standalone-blob content in workspace revision catalogs and exact closures currently records pack entry index 0, the same value as the first member of a content pack. A record or closure entry therefore cannot show on its face whether it names the whole artifact or the first pack entry. The contract should give raw standalone content a distinct "no pack entry" index of -1 and reject any other value for it, while pack members keep non-negative indices. The lease runner test fixture should build revisions that follow this rule so the lease tests keep passing.

Today WorkspaceRevisionCatalogRecord validation accepts a standalone blob only with PackEntryIndex 0 and rejects any negative index, and the canonical reader decodes the index with a minimum of 0. The contract change moves standalone blobs to -1. Validation becomes a ternary: a StandaloneBlob needs exactly -1, and other content kinds need a non-negative index. The readers for catalog leaves and exact closures move their lower bound to -1. So the helper in LeaseRunnerTests that builds catalog records with index 0 for blobs made with WorkspaceRevisionArtifactKind.StandaloneBlob will now fail validation with the PackReference failure. That failure probably comes at record construction, or at the latest when the leaf is written or read back.

In this test every record is a standalone blob, so I change the catalog record's index to -1. For the closure entries, the helper hard-codes 0 as well. I could change that literal to -1 too, as the other fixtures do. But this helper derives each closure entry from a catalog record, so passing record.PackEntryIndex keeps the two in step and cannot drift if the contract changes again. A lease check that compares closure entries with catalog records would probably trip over any mismatch, so tying them together seems right. Whether closure entries get the same validation as catalog records still needs a look. Either way, -1 is what they should carry now.

Other fixtures (DiscoveryWorkerTests, DiscoveryFixture, the cache and materializer tests, EnterpriseRevisionFixture) need the same update from 0 to -1 for blobs. The materializer test keeps pack members at 0 and 1. The test should show that a lease revision built with -1 for blobs goes through PutLeaseRevision and is consumed end to end. Elsewhere, a test could show that a blob with index 0 is now rejected.